The Fields controller still refers to business objects under the old RADStudioObjectLibrary.BusinessObjects namespace. The object library now lives under ObjectLibrary.BusinessObjects, and the other controllers, including the newer Task and Login ones, already use that name. As long as this controller points at the old namespace, the application logic component will not build against the current object library. The Fields controller should use the current namespace everywhere it names a business object. Its public operations (Delete, FetchAll, Find, Insert, Save, Update) and their behaviour should stay exactly as they are.

Right now the controller imports RADStudioObjectLibrary.BusinessObjects at the top. It also spells that namespace out in full on most business object references. Delete, FetchAll, Find, Insert, Save (by ref) and Update all take or return RADStudioObjectLibrary.BusinessObjects.Fields or FieldsCollection by their fully qualified names. The local result variables in FetchAll and Find use the same qualified names, and so do the `as` checks and casts applied to polymorph.ObjectValue. So the old namespace appears in the using directive and in every typed spot of these methods.

The object library's namespace is now ObjectLibrary.BusinessObjects. The DatabaseTypes controller is moving to it in the same pass, and the new Task and Login controllers are written against it from the start. Every reference here to the old name will probably fail to resolve, and then the whole component won't compile. It's a plain rename on this side. Nothing about how Fields data flows through the data bridge needs to change.

I'll replace the old namespace with ObjectLibrary.BusinessObjects in the using directive and at each fully qualified site. I'll keep the fully qualified form rather than dropping to the bare type names. Stripping the qualifiers would work once the using directive is right, but it widens the edit and gives up whatever protection the explicit names give against a clash with another type called Fields. I also considered a namespace alias so the old name keeps resolving. I'm rejecting it because it would hide the rename and leave this controller out of step with DatabaseTypes, Task and Login.

The string literals must not change with the types. sourceClass stays "RADStudioApplicationLogicComponent.Controllers", because the controllers' own namespace isn't being renamed; only the object library's is. The method names used for logging stay as they are too, including "DeleteFields" for Delete, which the doc comment calls out. The behaviour the comments describe must also survive untouched. Delete returns false for a null argument, a non-True result or a caught exception. FetchAll passes a null argument through and returns null rather than an empty collection. Find returns null for a null argument, no match or an exception. Insert returns -1 on a null argument or exception. Save has no try block of its own, so an exception from UpdateIdentity still reaches the caller. None of this touches logic, so editing only the type names keeps it intact.

Beyond this file, any leftover reference to RADStudioObjectLibrary across the solution still needs a look. That covers the data operation classes behind the bridge, the remaining controllers, and any UI or test code that builds Fields objects. The project reference to the object library assembly probably needs checking as well, since a stale reference would fail the same way. A solution-wide search for the old namespace string is the quickest check that nothing is missed.

The first test is that the component builds cleanly against the renamed library. After that, a few behavioural checks would confirm the rename changed nothing. FetchAll should return null when the bridge hands back an ObjectValue that isn't a FieldsCollection, and the collection itself when it is. Find should return null for a null argument without calling the bridge. Delete should report false for a non-True result and log failures under "DeleteFields". Save should route to Insert or Update according to IsNew.